Classifying from a selected face misbehaves. When the face belongs to a body inside a component, its owning body is not found. Round tubes also come out with the wrong end-cut angle, because the tube axis is not treated as the along-the-bar direction. Both should classify correctly, e.g. Angle1 = 90 for a straight-cut round tube.

When the selected object is a DesignFaceGeneral, the code casts it to IDesignFace and asks for its ancestor of the concrete DesignBody type. For a face reached through a component occurrence, that lookup probably does not yield the body. designBody then ends up null and the later designBody.Faces call fails. Asking for the IDesignBody interface is simpler than resolving the master and mapping back. It also keeps the rest of the code, which already works with IDesignBody and IDesignFace, unchanged.

For round tubes, the frame is built with the cylinder axis as DirX and an arbitrary perpendicular as DirY. The identification elsewhere measures end cuts against DirY as the along-the-bar direction, and the sibling identifier now rebuilds its local frame the same way. So I swap the two directions here: perpendicular first, axis second, giving the X and Y directions of the frame. The bounding box is then taken in that frame. Any code that reads listSizeTubeRond probably needs a check that it does not depend on the old axis order. The layer-off test should select a planar face of a body in a component and assert Angle1 is "90" for the round tube.